A view whose enable role is Operator ignores role-change messages, so it never follows the user's role: it is not limited when the role drops below Operator, nor re-enabled when it returns. Separately, each call to set a view's background image leaks the image it replaces. Both need fixing.

On MSG_Role_Change the handler stores the new role in m_RoleCurrent. It calls fnEnable(true) only when m_RoleEnable is not Operator. So for a view open to Operator, fnEnable never runs on a role change, and its role limit is never applied. I will call fnEnable(true) on every role change and let fnEnable apply the limit. The test should create a View with the default enable role, which is probably Operator. It should send a role change to Unknow and expect the view to be disabled, then send one back to Operator and expect it enabled again.

fnSetImage assigns a new Image.FromFile to BackgroundImage and drops the old image without disposing it. That image probably keeps its file open and its GDI resources alive. I will keep a reference to the old image and dispose it only after the new one is assigned. That way the control never holds a disposed image. If loading throws, the old image stays untouched. A null old image is skipped. It still needs a look whether any caller shares one Image across controls, because disposing it here would break those controls.